When a hint is active in the timed easy mode and the player finds a different set, the hinted cards that stay on the table keep glowing afterwards. The glow should stop once the hint is over. The glow also ought to look yellow, not a washed-out white.

Right now the hint highlight in TimeLimitEasy is built as new Color(231.0f, 244.0f, 9.0f, alpha). Unity's Color expects components from 0 to 1, so those channels sit far above range, and only the alpha pulse actually changes from frame to frame. I'll divide by 255 so the glow comes out as the intended yellow. The bigger problem is in the set-found branch. It swaps in new card info for the replaced slots and sets bHint to false. Any glowing card that wasn't part of the found set keeps whatever color was written last, because the pulsing stops updating it once bHint is off. So after the replacement loop I'll find every object tagged "Card" and reset its color to opaque white. Resetting all of them is simpler than tracking which cards were lit, and it's harmless for cards that never glowed.

The same pattern probably lives in the other mode scripts, GameEasy, TimeLimit and Single, so they need the same fix. Any code that recognises the glow by red == 231 has to compare against 231/255 instead. A test should load a saved timed game with two sets on the table, ask for a hint, and tap the other set. It should then check that the score went up and that every card is back to white.